Importing an XML configuration that contains a self-closing settings group, such as `<Group Name="ViewCfg" />`, does not work: parsing goes wrong at the next closing tag. Values wrapped in CDATA sections are also refused. An empty group should import successfully and read as a group with nothing in it, so its values return to their defaults. CDATA text inside a value should be accepted like plain text.

When the reader meets an empty `Group`, it pushes a new `Element` onto `_ElementStack` and returns an empty `ScopeItem`. An empty element produces no `EndElement`, so no end tag of its own pops that entry. The next real end tag, for the parent, is then compared against the stale `Group` entry and fails the name check. Popping it later would only repeat the bookkeeping the reader already skips. The simpler fix is not to push anything, since returning `ScopeOccurence.Empty` is all the consumer needs. CDATA is currently grouped with the unsupported node types. A CDATA section is just escaped text, so I'll route it through the `Text` case. That way it gets the same check: text is allowed only inside a `ValueElement` and is rejected directly under Group, Property or ValueList.

On the consuming side, the import loop is a do/while that handles `importItem` before checking it for null. I'll turn it into a plain while loop so a null item is never processed. A test should import `<Configuration><Group Name="ViewCfg" /></Configuration>`, expect `Import` to return true and `Paths` to come back null. Ideally a CDATA value round-trip is covered too.